The CompletionStatus property on this business object is a free-form string, so callers can store or compare any text and typos go unnoticed. It should be typed as the set of known completion states, so that only valid values can be assigned and compared.

Right now CompletionStatus is declared as a string and goes through GetValue<string>() and SetValue. The neighbouring Uid properties are typed as Guid, but this one is plain text even though it can only take a small, fixed set of values. Any code that checks it compares against string literals, which is fragile. I'll change the property type to the existing CompletionStatuss type and use GetValue<CompletionStatuss>(). The double "s" in that name is unclear, but I'm keeping it as it is rather than renaming the type in this change.

The getter and setter pattern stays the same. Only the generic argument changes, so the underlying storage should be able to convert between the stored value and the typed one. I still need to check how GetValue handles the conversion for this type, because rows that already hold unexpected text are the obvious edge case. Every caller that assigns or compares a string has to be updated, and the project should compile cleanly afterwards. A test should round-trip each CompletionStatuss value through the property and read back existing stored values correctly.